The tests in the CaptureCAM003 suite carry comment tags such as "J003a-6" or "J003-27" that point at requirement or slip numbers. Nothing in the code explains these tags, so a reader gains nothing from them, and they go stale once the numbering moves. The comments should keep only their plain description of what each test checks, so they stay readable on their own.

Every test here has a comment that starts with one or more reference codes, J003a-6, J003a-7 and J003-26 for example, and then a description. In this file the codes sit on DiagnoseRequests_FileRetrieval_AndBrowse, Ptz_AndDiagnosticsRights, CertificateStore_UploadDownloadRemove and the version theory. The codes mean nothing to someone reading only the tests. I want to drop the codes and keep the descriptions, starting each one with a capital letter because it now opens the sentence. The second line of the version comment continues the first, so it stays as it is.

The same cleanup has to reach every test file in the suite so no tags are left behind. Where a comment holds nothing but a tag, as with "J003a-4" or "J003-24" in the other files, I remove the whole comment. I won't invent a new description for those, because the test name already says what the test does. Where a tag carries extra detail in parentheses, like the slip list on VapixClient_LoginCapabilitiesPtzPresets, I drop the slip numbers and keep the rest of the detail as plain prose. Only comments change, so behaviour stays the same. The check is that the tests build and pass exactly as before, and that a search for "J003" finds nothing in the test project.